Printing the persons list (frmAshkhas, opened as the main window opens it) fails on Mono. As the grid's columns are sized for printing, the picture column's empty cell, for a person without a picture, is converted to an Image and throws. No preview appears. Windows shows the empty picture as the style's null value and prints fine. Printing the list should open a preview with at least one page on Mono too, and show no error dialog.

On Mono, the grid formats a picture cell whose value is DBNull by converting it to an Image, and that throws. Windows' grid uses the cell style's NullValue for the same cell. The print path sizes all columns before it lays out the pages, so an empty picture column aborts the print. The cause sits in shared grid formatting, not in frmAshkhas. So I override OnCellFormatting in our grid subclass: when the value is DBNull and the desired type is Image, I substitute the style's NullValue image, mark the formatting applied, and then call the base method. That fixes every grid with a picture column, not just this form. Patching the print routine or the data source would leave the other grids exposed. The null-conditional on CellStyle covers a missing style. Other DBNull formatting, for non-Image types, is left alone.

The test has to go through the real path. It inserts a person into Moshtari with no picture, shows frmAshkhas and clicks btnPrint. Because the preview is modal, I need a helper that runs the print while a WinForms timer closes each modal window other than the owner and clsMsgBox. Before closing one, it counts the PictureBoxes that hold images as pages. The test asserts that no message dialogs appeared, that exactly one preview opened, and that it has at least one page.